This view's code-behind has small readability clutter: storyboard locals are declared as null and then assigned on a separate line, and the volume slider value gets a redundant cast to Double. Tidy it so the code reads plainly while the playback, volume and fade-out behaviour stays exactly the same.

Right now playStoryBoard and FadeOutThenNavigate each declare a Storyboard variable initialised to null and assign it from FindResource on a later line. The null start value is never read, so the two steps can become one declaration with its initialiser. In playStoryBoard the comment about Stop before Begin should stay where it is, right above the lookup. The volume handler casts volumeSlider.Value to Double, but Value is probably already a double, so the cast does nothing. This is the same tidy-up I'm doing in the other views and helpers: merging declarations, dropping pointless casts, removing temporaries.

I'm not changing any behaviour. The as-cast followed by Stop and Begin is left as it is, and the played flag and the null check on mediaPlayer stay. Nothing new needs testing. A quick manual pass should confirm that the storyboard still restarts, the volume still follows the slider, and the fade-out still navigates.